Several dialogs in the map application have no automated coverage: the SPOT beacon setup, the GPS unit control, the data display options, the layer label editor, the point symbol picker, a handful of small prompt screens (enter text, KML action, WMS URL, wait, image), and the error log behind the unhandled-exception handler. Regressions in these screens only surface during manual use. The goal is to pin down, through the test suite, that each screen edits the right item, writes the result back to the shared collections, map and config file, and reports known errors as a message rather than a log entry.

The existing screen tests stop at a few basic checks, such as confirming that App.Path is set. They do not open the beacon, GPS, data display, label, symbol or error-log forms. Those forms work on global state: pSpotBeaconsCol, pGpsUnitsCol, pDefaultTrailsCol and pLayerLabelCol, frmMain's map layers, AppOptions, and the config.xml file under the application data directory. Nothing currently confirms that an edit made in a dialog lands in the right slot of those 1-based collections and in the grid row the user actually selected.

I'm putting the new tests in a separate ScreenJobTests class. They drive the real forms through TestSupport.Start and TestSupport.Answering. Answering runs an action and handles whatever modal dialog or message box it raises. Many of these flows open a child form, such as frmAddSpot, frmGpsMic, frmDataCon, frmLabelEdit or frmTrailName, so I'm adding a small generic Click(Of T) helper. It wraps a typed callback and ignores any other form type, which keeps each test readable. I prefer this to reaching into the child forms another way, because it exercises the same menu and button path a user takes.

For beacons, I select the second row and also set the private rw field through reflection. The edit path probably reads that field instead of the selection. The test checks three things: the dialog shows "Team 2", the change ends up in pSpotBeaconsCol(2), and it reaches the grid and config.xml. It then removes the first row and makes sure the remaining entry shifts into row 0. The right-click on the grid while tbbReceiveSpot is checked should raise a "SPOT Beacon" message. I call the handler by reflection because there is no public way to reach it, and I reset the toggle and the collection afterwards.

The data display test unchecks one route and sets the interval to "3". It then checks the trail Visible flags, the shape visibility on RoutesLayer, and AppOptions.CallSignUpdateInterval. Closing the form a second time must leave DataDisplayDlg undisposed, which covers reuse. A Finally block clears the trails and calls UpdateMapStyle so later tests start clean. The label test needs a real Routes_LN shapefile in a fresh folder and a fresh frmGISMain. Running the label dialog twice, first with size 12 and then 14, must leave a single stored label with the later choice, with position "cm", and must show the earlier size when the dialog reopens. The map should then carry 2 labels, one per inserted shape. frmMain and DefaultMapPath get restored in the Finally block.

The smaller checks come next. The prompt screens write their results to lblStatus in specific formats, and the wait and image menus open frmSynchronousWait and frmImageTest. The point symbol picker starts at index 1 for char 110. Choosing index 2 gives 117, and size and colour stay unchanged. The exception handler should open an error log containing the message. A "remote name could not be resolved" exception should raise a "Server Cannot Be Resolved" message and leave the log text empty. Button1 on a shown log must raise nothing and keep the form visible.

Some things still need a look. Answering must return the list of shown message titles. Menu items like mnuEnterText, mnuKmlAction, mnuWmsUrl, mnuWait and mnuImage must exist on frmMain. The controls the tests touch need to be accessible from the test project. Some of that may need small visibility changes elsewhere.